The frmMain tests are cluttered. Every file and path call is spelled out with its full System.IO prefix, and the two tests that open the window while a picture is picked in the file dialog each repeat the same steps: declare the form, start it inside the dialog answerer, then wrap it in a Using block. This makes the tests harder to read and easy to get subtly wrong when new ones copy the pattern. I want the tests shorter and clearer. Their behaviour and assertions must stay exactly as they are.

Right now the test class writes System.IO.Path.Combine, System.IO.Directory.CreateDirectory and System.IO.File.WriteAllText in full everywhere. That includes the shared Folder field, the Picture helper, two of the tests, and the process start in CancelAtFirstStartEndsProgram. FirstStartAsksForPictureAndRemembersIt and UnreadablePictureAsksAgain also share a three-step dance. Each declares a Frame variable as Nothing, calls Answering(Chosen, Sub() frm = New Frame()) so the file dialog is answered while the constructor runs, and then opens Using frm on the variable it already has. The only difference between them is the setup before that and the assertions after it.

The noise has two sources. The namespace is already imported, yet every call still carries the full prefix. And Answering takes an action rather than returning anything, so the form has to leak out through a captured local. I'll drop the System.IO prefixes and rely on a System.IO import at the top of the file. I still need to check whether that import is already there, and add it if not. Path, Directory and File should not clash with anything else the file uses, though the compiler will confirm that.

For the repeated startup, I'll add a small shared function, StartAnswering(FilePath), that does the Nothing declaration, the Answering call and the return. The tests can then write Using frm As Frame = StartAnswering(Chosen). That puts the declaration in the Using statement, which is the usual way to write it, and it removes the chance of forgetting to dispose the form. I considered changing Answering itself to be generic and return a value. But CancelAtFirstStartEndsProgram uses it with Nothing as the answer and an assertion as the action, so it has to keep taking a plain action. A thin wrapper leaves that caller alone. StartShowsSavedPictureAtSavedPosition does not go through the dialog, so it stays as it is.

On edge cases: if Answering finishes without the constructor having assigned the form, because it threw, the exception still propagates out of StartAnswering just as it did before. If somehow nothing was assigned, Using on Nothing simply skips disposal in Visual Basic. That matches the old code, which also opened Using on a possibly-Nothing local. The helper returns whatever Frame was built inside the answering window, so timing relative to the dialog does not change. The missing.png and text.png setup keeps writing into the same temporary Folder.

No assertion changes. The sizes 40 by 25 and 35 by 15, the remembered FilePath check, and the zero exit code with its 30000 millisecond wait all stay as written. The proof that the clean-up is correct is that the whole test class compiles with the shortened names and every existing test still passes. Future tests that need a form opened through the dialog should use the helper rather than copying the captured-variable pattern.